The lazily created order, position and trade report view models are built with lambdas wrapped in explicit delegate casts such as (Func<OrderInfo, bool>). The casts add noise without changing anything. I want plain, readable construction that keeps the same accept-everything filters.

Each getter creates its view model on first read and passes a filter that accepts every item. Each filter is currently cast to a specific Func type: Func<OrderInfo, bool>, Func<object, bool> and Func<TRXTradeReport, bool>. The compiler can infer the lambda's delegate type from the constructor parameter. So the casts are redundant, as long as each constructor has exactly one overload that takes a one-argument predicate. If a second delegate-taking overload existed, dropping the cast could make the call ambiguous or bind to a different overload. I still need to check the constructors of OrderInfoViewModel, PositionViewModel and TradeReportViewModel to confirm this.

The same cleanup of casts the compiler can infer fits the related controls too. That covers RelayCommand null arguments, the Set expression and IEnumerable upcasts. The (double) removal in TradePrice needs care, because it only keeps the same result if TradeAmount's sum is already floating point. A build confirms the types, and the views should still show all items.